PMI attached to an instance is dropped whenever that instance places an assembly instead of a part. Its annotations never reach the Unity scene. Instance-level PMI should be converted whatever the instance references, so users do not silently lose annotations on sub-assemblies.

Right now, when PMI import is enabled, the instance conversion converts the PMI of the referenced scene graph element. The instance's own PMI table is converted only when `theIsAssembly` is false, and the comment there says instance PMI is attached to parts only. That assumption is wrong. An instance that places an assembly can carry its own PMI, and we throw it away. The fix is to drop the guard and call `ConvertPMI(aPMITable, theTarget)` whenever PMI import is enabled. I keep it before `myBuilder.Connect`, so the result is attached to the same target either way. I don't see a reason to handle assemblies differently, since `ConvertPMI` already takes a generic target. Whether the builder's connect path treats assembly targets correctly with PMI children still needs a look.

The existing PMI test covers a part. I'll extend it. It builds an assembly "Top" that places an empty sub-assembly "Sub" through an instance "Inner". The instance gets the same PMI table, and the test creates the model. It then checks that the child three levels down is named "PMI Elements". That confirms the instance's PMI sits under its node even though the instance references an assembly.